The NBX class reads each web-admin response through a StreamReader and then leaves the reader, and with it the response stream, open. If several calls are made in a row against the same phone system, for example fetching call data and then other admin pages, connections probably pile up until later requests stall or fail. Every response should be released as soon as it has been read.

Five places in NBX follow the same pattern. Each takes theResponse.GetResponseStream, wraps it in a StreamReader called sr, calls ReadToEnd into theString, and never closes sr. Four of these sit inside a Try whose Catch calls DoError with NBXERROR_NBXBADRESPONSE. The fifth is the call-data reader, where theString is then trimmed of ":VERSION" blocks. An unclosed response stream probably holds the underlying connection, and .NET limits concurrent connections per host. That would fit a symptom where a second or third call on the same NBX instance hangs. The new admin tests run GetCallData and GetCallArchive back to back against a local device, which should surface this.

The smallest fix is to call sr.Close() right after each ReadToEnd, which also closes the wrapped stream. Using blocks or a Finally would also close the reader when ReadToEnd throws. Adding sr.Close() inline keeps each site's shape and its existing Catch unchanged. The remaining gap is that an exception during reading leaves the stream open, which is worth revisiting. Any other GetResponseStream use in the class still needs checking. A test should make several successive requests on one instance and expect each to return NBXERROR_OK or the proper error rather than timing out.